RandomAnimationPlayer waits the wrong amount of time after it switches clips. Right after Play or CrossFade, the wait is taken from whatever state the animator was already in, such as a long Idle, and not from the clip just picked. With speed applied, each clip should hold for its own length, and in fade mode for the target clip's length, so that the pacing is predictable.

Right now the coroutine calls animator.Play or CrossFade and then immediately reads GetCurrentAnimatorStateInfo(0).length to size the WaitForSeconds. The animator only enters the new state on the next frame. That read therefore returns the previous state, and the first pick after Idle waits Idle's length divided by SpeedMultiplier. In fade mode it is worse: even a frame later, the current state during a transition is still the source state. So I yield one frame after Play. After CrossFade I also yield one frame, then take GetNextAnimatorStateInfo when IsInTransition(0) is true and the current state otherwise. I could hard-code the clip's length from the runtime controller instead, but that would ignore the state speed the animator reports. Reading the state info after the frame keeps the existing divide-by-speed logic.

The test has to pin this down. It starts the animator in a 3 s Idle and plays it for one frame before the player starts, then checks picks over eight frames. Each pick now costs an extra frame plus 1 s / 2, and fade adds 0.5 s more. The non-fade case expects 3 picks, where it expected 4 before. The fade case stays at 2 picks.